A party fate slot can break in two ways. A type "1" bonus with fewer than three members makes the description throw an index-out-of-range error. And when the fate data isn't cached yet, the row fills only after the server query returns, but its fate check does not run on the loaded data. Both cases should display correctly.

When fate data isn't cached, the slot calls Player_Query_Fate with the index as user data and lets OnPlayer_Query_Fate fill the row. The branch does not return, though. Execution probably continues past the if/else into code that expects the data to be present already. Meanwhile the callback only calls SetFateData and never runs CheckFate. So I'll return right after issuing the query and call CheckFate in the success branch of the callback. Then the check runs once, on real data, in both the cached and uncached paths.

For type "1", para_List is sized to data.fate_list.Count, but the description always reads indices 0, 1 and 2. I'd rather size the array to at least three than add bounds checks at the call site, because the description format wants exactly three arguments. Unfilled slots stay null. I still need to check how Localization.GetString formats a null argument. Tests should cover a type "1" bonus with one or two members and an uncached slot whose check runs after the query succeeds.